On the talent growth board, releasing a panel does not finish the way the game is meant to play out. The character's walk and the release effect should run, and when that is done the board list modal should open. The test for releasing a panel should confirm that the board list appears. It should then dismiss the list with its cancel button before going back to the board. Slot name checks in the tests also need to treat a name label that is hidden as an empty name.

Right now the release test opens TALENT_GROWTH_BOARD without keeping the board, taps the panel, waits, and checks that the item count and panel state changed. It never checks what the screen does after the release. I want to keep the board from RunningGame.Open so I can check with BoardRelease(board, 2) that the release flow has reached the point where the list opens. Then the test finds the ReleaseBoardListModalController, taps its cancelButton through Field, and waits up to 300 frames for the controller to go away before opening TALENT_TOP and the board again. If the modal is not closed first, it would probably get in the way of navigating away. In the product code, GrowthBoardReleaseEffect now starts the chara move and polls GetMoveState in its coroutine instead of waiting on a callback. PrefabBehaviour also activates itself before it instantiates, so parts built while inactive still get their Awake.

That activation is why SlotText has to change. Now a slot can contain a txtCharaName Text that exists but is not active. Its current lookup calls GetComponentsInChildren without the include-inactive flag, so it can miss that label and make Single throw. The helper should include inactive children, and when the label is not active in the hierarchy it should report an empty string instead of stale text. Tests should pin down that the board list opens after the release, and that it can be cancelled.